The rating features in the conformation model carry their category as a bare integer. Fundament features are tagged with 2, Milchtyp with 0, Körper with 1, and the check that decides which feature group accepts a rating compares against those same literals. Nothing in the code says what 0 to 3 stand for, so a wrong number in one feature definition would go unnoticed and that rating would be silently dropped. The category should be readable by name everywhere it is set or compared, and the stored integer values must stay exactly as they are.

Today the constructor builds every Fundament rating feature (Bewegung, Hinterbeinwinkelung, Klauenwinkel, Limax, Hinterbeinstellung, NiedrigeTrachtenhoehe, SpastischeParese, Spreizklaue, Sprunggelenk, Umdreherposition, VerstellteVorderbeine, WeicheFessel) as a Bewertungseigenschaft with its Bezeichnung, Kurzbezeichnung, DDI and Bewertungskategorie = 2. That 2 only means something because BewertungseigenschaftUebernehmen pairs Fundamentmerkmal with category 2, Milchtypmerkmal with 0, Koerpermerkmal with 1 and Eutermerkmal with 3. The method copies a rating into Ddi2Bewertungseigenschaft only when the type and the number match. If the number is wrong, the rating is ignored without any error.

The cause is that the mapping lives only in the reader's head. I want a named category enum with Milchtyp = 0, Koerper = 1, Fundament = 2 and Euter = 3. Every feature definition and the acceptance check in BewertungseigenschaftUebernehmen should use those names. The Milchtyp and Körper feature classes get the same treatment, and so does the Euter class, which I probably also have to touch.

I could make the Bewertungskategorie property itself an enum type. That reads better, but the property is probably persisted or mapped somewhere as an int, and changing its type ripples into storage and every consumer. So I keep the property as int and cast at each assignment and comparison with (int)Bewertungskategorie.Fundament and its siblings. The stored values do not move, and the risk stays with naming rather than behaviour. The enum members must keep exactly the old numbers, so I set them explicitly rather than relying on declaration order.

One subtlety is that the enum type and the property share the name Bewertungskategorie. Inside an object initializer, the right-hand side is resolved in the scope of the enclosing constructor, not the object being built. So Bewertungskategorie.Fundament binds to the type, provided the surrounding class has no member with that name. I need to confirm that for each feature class, and for the base class where BewertungseigenschaftUebernehmen lives. There, a member called Bewertungskategorie would shadow the type, and the comparison would not compile or would mean something else.

Beyond the four feature classes and the acceptance check, I should search the rest of the project for other places that compare Bewertungskategorie against literals, such as sorting, grouping or export code. Those should switch to the names too; otherwise the magic numbers just move elsewhere. Any such spot I miss keeps working, because the values are identical, but it stays unreadable.

For tests, I want to pin that every feature built by the Fundament constructor reports category 2, and likewise 0, 1 and 3 for the other groups. That guards the numeric contract independently of the enum. I also want a test that BewertungseigenschaftUebernehmen on a Fundamentmerkmal stores a Fundament rating under its DDI and ignores a rating with another category. It should also check that a second rating with the same DDI replaces the first, as the method's summary promises.